Building the grid's combined row list fails with a NullReferenceException when one of the per-group or per-level row lists in the array is missing. The grid should skip any missing list and still assemble rows from the lists that are present, rather than crashing during layout or refresh.

Two loops walk jnsctArray. The first reads each InternalRowList's Count and looks at its last entry for a RowType of InternalRowType.NewRecord, tallying into num3. The second goes through every InternalRow in each list, handling the entries that are not NewRecord and advancing index. Neither loop checks whether an element of the array is null, so one unfilled slot makes the first loop throw on Count. Slots are probably left empty when some level or group produces no list; I still need to find where the array is filled to confirm that.

The simplest fix is to skip null entries in both loops with a continue. Leaving a null in place should mean "no rows", which an empty list already handles. I could instead change the filling code to always put an empty list in each slot, but the array may be built in several places, and guarding here covers all of them. Both loops need the same guard so the count from the first pass still agrees with the rows the second pass walks. A test should pass an array with a null in the first, middle, and last positions and check that the result equals what you get when those slots are dropped, including the NewRecord placement.